The shared QUAVINEXInput component now lives in the Components.InputGroups namespace, but the FiyatGuncelle price-update page still refers to it under Components.General. The page has to point at the component's current location so the project builds. Every input on the page should then render exactly as it does today.

FiyatGuncelle builds its render tree by hand. Three helpers, AddTextInput, AddNumberInput and AddReadOnlyInput, each open a region and then open Components.General.QUAVINEXInput with either string or double as the type argument. The component now belongs under Components.InputGroups, so the Components.General reference probably no longer resolves. Other JetStok pages and the generated CRM and Personel builders point at the same InputGroups location, so I am following that path rather than keeping a second copy or an alias in General.

I could add a using directive and drop the namespace prefix. Fully qualifying each OpenComponent call matches how these helpers already name the component and avoids clashing with anything else called QUAVINEXInput. The fix is only the type reference. The sequence numbers inside the regions stay as they are. So do the parameter names: Label, ReadOnly, InputType set to Components.Models.InputGroupType.Numeric, Value, and the 15-character limit on prices and margins. Those names must still exist on the component in InputGroups, and I still need to check that, because a missing parameter name fails at render time, not at compile time. Other hand-written builders in the project may still name the old location, so the whole solution needs a search. A build plus a render check of the price page should confirm that the labels, the read-only values and the numeric inputs come out unchanged.